The death script for this character is hard to read. A local variable named gameObject hides the component's own gameObject, and redundant base qualifiers add noise. The code should be plainer while the death sequence keeps working exactly as it does now.

In OnControllerColliderHit, both the "playerbullet" and "enemybull" branches disable the CharacterController, play "death" and start deathdelay. Every GetComponent call there carries a needless base qualifier. In deathdelay, after the 3-second wait, the code stores the first object tagged "enemy" in a local named gameObject. It destroys that object, destroys base.gameObject, and increments board.innocent. The local shadows the inherited property, so Destroy(gameObject) and Destroy(base.gameObject) look alike but target different objects. That is the real readability hazard.

I'll pass the FindWithTag("enemy") result straight to Object.Destroy and drop the local. Then the bare gameObject means this component's own object again, and the base qualifiers can go. The same cleanup is going on in the sibling scripts. Behaviour should not change: the same two objects are destroyed in the same order, including when no "enemy" object exists. The first-found-enemy behaviour noted in the comment is a separate question that this pass doesn't touch.

A check should confirm three things. A hit with either tag still stops movement and plays "death". After the delay, both the tagged enemy and this object are gone. board.innocent rises by exactly one.